DhcpOptions loses its audit timestamps when serialized to XML and read back. Created, Updated and Deleted should come through a serialize/deserialize round trip unchanged, with Deleted present only when it has a value, so stored or transferred option sets keep their history.

Today the XML writer for DhcpOptions emits only the OptionId and OptionType attributes before the Values element. The Created, Updated and Deleted properties are never written, so anything deserialized from that XML gets default timestamps. The existing round-trip test only checks the id, type and values, which is why this has gone unnoticed. I will write the three timestamps as attributes next to the id and type, using XmlConvert with RoundtripKind so the DateTimeKind is kept. Deleted is nullable, so I write it only when HasValue is true. The reader in Deserialize probably also has to parse these attributes, and it must treat a missing Deleted as null. That needs a check, and so does whether the EIM_CREATED, EIM_UPDATED and EIM_DELETED name constants exist yet.

The test should set Updated and Deleted to distinct, non-default values and assert that Created, Updated and Deleted all come back equal after Serialize and then Deserialize. A second case with Deleted left null would show that it stays null after the round trip.